After I assign a remote-control code to an action in the wait-for-key dialog and close it, the dialog keeps reacting to remote codes. A later button press can silently overwrite the binding I just made. Once the dialog is closed, remote codes should only run their own actions.

The ControlWaitKeyForm constructor adds OnSendRemoteControlKeyProc to CActionList.list.OnSendRemoteControlKey, and nothing ever takes it off again. The list is a long-lived singleton, so it keeps the closed form reachable and keeps calling its handler. Every later code, such as "Red", probably goes through the closed form's logic and can rewrite the action's m_RcKey. I'll remove the same handler in a FormClosed handler. That covers OK, Cancel and the close box alike, whereas tying it to a button would not. Removing with a fresh delegate for the same method and instance works because delegate equality compares target and method.

One edge case is that the form is often the only subscriber. The list invokes the callback without a null check, so removing the last handler would leave the field null and the next code would fail. The list's field therefore needs to start as an empty delegate. A test should bind "Blue" to WindowMode, close the dialog, send "Red", and check that the binding still reads "Blue".